The PO controller's full lifecycle is not covered by the integration tests. No test creates a purchase order for a style and supplier, fills it with a line and a delivery, saves it, reloads it, reprices it, applies it and approves it. Nothing checks that creating a PO fails cleanly when there is no user or no valid style. I want tests that cover the normal path from creation to approval and the rejected creation cases. Regressions in the supplier default terms, the price-change guard, or the status transitions should then show up before they reach users.

The test class already runs against a real database through the Exec and Scalar helpers. Its existing tests seed rows and check single columns, such as podlvd.ddsqty after a supplier-side save. What is missing is coverage of POController itself. That means AddNewPO, LoadNewPORef, SavePO, LoadModifyPORef, SavePrice, Apply and Approve run in sequence on one order. Those are the calls a buyer makes, so a silent break in any of them is costly.

Every PO needs a market, a style with at least one colour and size, a SKU, and a supplier with its default terms for that market in mfspin. I plan to put that seeding in one private helper that takes the style, supplier and market codes. Each test can then use its own codes (PSTA00001/PSP01/PM and PSTB00001/PSP02/PN) and not collide with the other tests or with each other. The SKU key is the style followed by colour "01" and size "M". The delivery I add later has to use that same key. The style code is cut to its first eight characters for smcode, so style names need at least eight characters. The main test also inserts a sysdat row only when none exists, because the controller probably reads the system date from there.

The main test should pin down several things in order. First, LoadNewPORef copies the supplier terms from mfspin: composition "Cotton", payment terms "30 days", payment method "TT". It also sets phordu to the user passed to the POController constructor. Second, after one line of 100 at 12.5 and one delivery are saved, the reloaded order reports quantity 100, cost 12.5, the composition and one delivery. I compare loaded text fields after Trim, because char columns come back padded.

Third, the repricing check. After changing the price to 11, SavePrice called with a stale old price of 99 should return 2 and leave phuprc at 12.5. Called with the right old price of 12.5, it should return 0 and store the line cost of 11. This is the optimistic check that stops two users overwriting each other's price, so both the return codes and the database state are worth asserting. Finally, Apply should leave phstat as a single blank and Approve should set it to "S". I read both straight from puoh, not through the controller, so the test does not trust the same code it is checking.

The second test covers refusals. AddNewPO with the parameterless POController, meaning no user, must throw. So must a style code that does not exist and a purely numeric style code. After all three, puoh must have no rows for market PN, so a failed creation leaves nothing half-written behind. I use Assert.Throws<Exception>, which in xUnit matches the exact type. That fits only if the controller throws plain Exception; I need to confirm this against the controller before committing.

No production code should need to change for this. If any assertion fails, that points to a real defect to investigate, not a reason to loosen the test.